Tableau report runs misbehave in two ways. Data-level filter validation is skipped unless the selected format is exactly "Data", so other casings such as "DATA" bypass it. The run duration is also recomputed at the end of every Tableau run, which overwrites the value. Validation should run whatever the casing, and Tableau runs should keep their existing duration.

Right now the data-level filter block runs only when the BI type is TABLEAU and `Model.SelectedFormat == "Data"`. That is an ordinal, case-sensitive match, so a format stored as "DATA" or "data" skips the `CompareFilters` validation without any sign of it. I'll switch to `Equals` with `InvariantCultureIgnoreCase`. One edge case: if `SelectedFormat` can be null, the instance call throws where `==` did not. That exception would land in the existing catch. I should check whether null is possible, or use the static `string.Equals` instead.

After the status update, the code always sets `RunDuration` from `EndTime.Value - StartTime.Value`. For Tableau I'll skip that step. The Tableau path probably sets `RunDuration` in another place, or its start and end times don't reflect the real work, so this is a guess I still need to confirm. Skipping also avoids reading `.Value` on unset timestamps. Tests should cover a mixed-case "DATA" format triggering validation, and a Tableau run whose earlier `RunDuration` is kept.